Several local variable names in the vacation-deduction processing say the wrong thing, which makes the logic hard to follow and easy to misread. The list filled from `tblresumen` rows with `esfalta = 1` is called `atrasos` (late arrivals), although it holds absences. In `tiempoIncompleto`, the string "Tiempo Incompleto" sits in a variable called `codigotrabajo`, even though that name means a work-code object elsewhere. A command object is called `temp`, and a list of earlier periods is called `a1`. Each name should say what it holds, and behaviour, SQL text and results must stay exactly the same.

The problem is naming, not logic. In the two absence blocks, the query reads `id, fecha, tiempoatraso` from `tblresumen` filtered on `esfalta = 1`, and in one of the two it is combined with another select through a `union`. The results go into a `List<Falta>` named `atrasos`, and the loop then checks `tblvacaciones_descuentos` for an existing 'Atrasos' row on the same date. That check is exactly the point where it matters which rows are late arrivals and which are absences. A reader sees "atrasos" compared against 'Atrasos' and can easily think the code compares a thing with itself. I'm renaming the list to `ausencias` in both blocks. Each one declares its own list and its own `read` locally, so the two renames don't interfere with each other.

`tiempoIncompleto` has a similar but worse problem. Its `List<TiempoIncompleto>` is also called `atrasos`. I'll call it `incompletos`, since it holds `horasfalta` rows and not late-arrival records. The string variable `codigotrabajo = "Tiempo Incompleto"` is the part that misleads most. In the block just above and in the period-lookup method further down, `codigotrabajo` is an object taken from `ListadoCodigoTrabajo` with fields like `cargafinsemana` and `periodocaducavacaciones`. Here the same name holds the value written to and filtered on as `tipodescuento`. I'll name it `tipodescuento` so it matches the column it feeds in the delete, select and insert statements. I have to watch for `tiempodescuento`, a decimal local in the same method that differs by only a couple of letters. They can't collide, but I'll reread each replacement so that only the string variable moves. I'll also check that no other local named `tipodescuento` already exists in that method.

In the additional-individual-days block, `temp` is an `OdbcCommand`. It runs the delete, is reused for the select of 'Solicitud'/'Solicitud Inicial' rows, and then runs each insert. `cmd` describes it better. I'm leaving the `temp` locals in `tiempoIncompleto` alone. There they really are short-lived filtered slices of the list for one window, so the name fits, and they are in a different method with no clash. I need to confirm that `cmd` isn't already declared in the enclosing scope of that block.

In the period-resolution method, `a1` holds whatever `ubicapermiso` returns for the day before `codigotrabajo.fechainicio`, and it is added before the later periods. I'll call it `anteriores`. The null check and the `AddRange` stay as they are.

I considered going further: parameterizing the concatenated SQL, or pulling the repeated reader loops into helpers. I'm not doing that here. Mixing it into a rename would make the rename harder to verify, and the value of this step is that it obviously changes no behaviour. Every SQL string has to come out character for character the same. That holds because the renamed string variable still holds "Tiempo Incompleto", and only identifiers inside C# expressions change, not literals.

The compiler will catch any missed reference, since the old names won't exist anymore. The risk left is accidental shadowing, or capture in the LINQ lambdas that filter `incompletos` and `ListadoCodigoTrabajo`, so I'll read those sites closely. For a test, the best guard is to run both processing paths, with a closure control record and without one, for a sample employee, and compare the rows left in `tblvacaciones_descuentos` before and after the change. The generated `CommandText` values can also be compared if they can be captured. Both should be identical.